The Locked toggle in the object inspector can be clickable when the current selection should not allow editing fields at all. It should only be enabled when editing fields is allowed, then follow the usual parent-lock rules, so users cannot lock objects they shouldn't.

Right now `_lockedToggle.Interactable` is built as `(IsFieldInteractable(selectedObjects) && controllersWithParents.Count == 0) || <every lock parent selected> || <no parent locks children>`. Because of how the parentheses group it, `IsFieldInteractable` only gates the first branch. If every `LockParent` is in the selection, or no parent in `controllersWithParents` has `LockChildren`, the toggle turns on even when `IsFieldInteractable` is false. That is a grouping mistake, not a deliberate rule. The comment above it lists the three parent cases as alternatives, and the neighbouring `_enableInBlocklyEditorToggle` is gated by `IsFieldInteractable` as a whole.

The fix is to move the parentheses so that `IsFieldInteractable` is ANDed with the whole three-way OR. That keeps the comment's rule as it is and adds no new condition. A test should check that the toggle stays disabled when `IsFieldInteractable` is false, whichever parent branch would hold. It should also check that each of the three branches alone still enables it when the field is interactable. One case with a parent that locks children and is not selected should stay disabled.